Label metadata initialisation stops too early when the label collection comes back empty rather than null. It treats the empty list as final, never waits for later updates, and labels that arrive afterwards are not picked up. An empty collection should be treated like one that is not yet available.

Right now the method asks _labelCollectionManager for the label collection. If the result is non-null, it calls processCdpLabelList and returns. Only a null result leads to subscribing to CollectionChanged. The comment explains that the request itself can fire the event in the CDP framework, so a ready collection has to be handled at once. The trouble is that an empty, non-null collection counts as ready. processCdpLabelList runs on nothing, the method never subscribes, and labels that are filled in later never reach us.

I'll switch the check to CollectionsUtil.IsEmpty(labelCollection) == false. I'm assuming it treats null as empty, which I still need to confirm. That way both null and empty fall through to the subscription, and only a collection that actually has entries is processed right away. I'll also update the comment to say "or was empty". One edge case is a collection that stays empty for good. We then stay subscribed, and the ready flag is probably not set until an event comes in. I should look at how onLabelCollectionManagerCollectionChanged handles an empty or repeated notification. Tests should cover null, empty, and populated results, and check for the empty case that a later CollectionChanged triggers processing.